Creating an ad banner from C# fails: the banner constructor's listener parameter refers to a type name that does not resolve to the SDK's listener class. Users should be able to build a banner from an activity and any listener subclass, then load a placement through the SDK.

The DorveLinBanner constructor in Com.Dorvelin.Ads.Banner declares its second parameter as DorveLin.DorveLinAdsListener. C# resolves that leading name by searching outward through the enclosing namespaces. In Com.Dorvelin it finds the SDK entry class, Com.Dorvelin.DorveLin, before it reaches the top-level DorveLin namespace where the listener class lives. The parameter is therefore probably looking for a nested type on the session class, which is not what is meant. Qualifying it as global::DorveLin.DorveLinAdsListener points straight at the right type. This matches the global:: style the rest of the binding already uses, so I prefer it to adding a using alias or renaming anything.

The Register attribute and the JNI signature with Lcom/dorvelin/DorveLinAdsListener; stay as they are. Only the managed type name changes. Other members inside Com.Dorvelin namespaces that write DorveLin.something without a qualifier need a look for the same shadowing. A test should build the banner with an Activity and a DorveLinAdsListener subclass, then check three things: the banner is a RelativeLayout, its Handle is non-zero, and Load("placement") reaches the SDK with the banner as the call's target.